ProcessingInputForm does not line up with the shared framework it belongs to. Its partial class files declare a base class and helper module names that no longer match the project's standard common form and FK lookup modules, and the grid-panel Leave handler is wired to the wrong control name. The form should build and behave like the other input forms, such as OrderInputForm, against the standard names.

This file of ProcessingInputForm still inherits CommonFormBase. It calls RateMasterLookup.FK07_GetDenkuIdx to resolve the electrode code it reads from the spread. Its pnlBd_Spd_Leave handler is bound with Handles pnlBd_Spd.Leave. The other partial files of this form are moving to FRM_COM01_001, to FK07, FK02 and FKDef, and to type names such as FK07.gtypFK07Denku for m_DenkuMac. Every partial declaration of a class has to agree on its base type, and the lookup has to take the FK07 array type that m_DenkuMac now has. So this file has to follow, or the build breaks.

The panel field is now BundleSpeedPanel, so the Handles clause must name that. I keep the method name pnlBd_Spd_Leave because nothing depends on it changing. I could add an alias module for RateMasterLookup instead, but that would keep two names in use for the same lookup, so I call FK07 directly, as OrderInputForm now does. It still needs a look that the designer file really declares BundleSpeedPanel WithEvents, and that nothing else in the project references the old names. A quick check should be that leaving the grid panel still writes the active editor's text back into its cell, and that the electrode index resolves for a known code.